The request router resolves a job's semantic processing context by itself, always falling back to a hard-wired deterministic intelligence provider with no default backend. That ignores how the configured pipeline would pick the processing mode, so a job's tool backend can differ from the pipeline's configuration. The router should defer to the pipeline's own resolution.

Right now the router builds the semantic context inline. It calls ToolExecutionContext.Create on the result of ToolBackendChoice.ResolveAgainst, passing a null default backend, the job's learning execution from store.LearningExecutionFor(request.JobId), and a freshly constructed DeterministicIntelligenceProvider. Because the provider and the default are fixed here, any backend or provider the pipeline is configured with never takes part. I believe the pipeline is the right owner of that decision, and it probably already offers ResolveProcessingMode taking the learning execution. I still need to confirm it returns a ToolExecutionContext, the type semanticContext expects.

So I hand the learning execution to pipeline.ResolveProcessingMode and use what comes back, rather than passing extra settings into the inline call. That keeps a single place that decides the mode. Edge cases are jobs with no recorded learning execution and pipelines with no default backend. A test should check that the router's semantic context for a job matches what the pipeline resolves for that job's learning execution, including a non-deterministic configured backend.